The DeploymentTask class is split over several partial files, and the project no longer builds. This file, like its siblings, declares its own copy of members the class already has: the Items list, a static application version, and the abstract FindNode and Localizer methods. The compiler treats these as duplicate definitions. I want DeploymentTask to compile again with each member declared exactly once. Subclasses must still implement the same abstract methods, and package install, checking and file copying must behave as they do today. The calls in this file should also follow one consistent style.

This partial file of DeploymentTask holds the package preparation logic. InstallPackage first checks, when the run is not standalone, that the app directory and a required file under the shared documents path exist. It then validates the ConfigChecker it was given: not null, with a name and a package id. It resolves a location, falling back to GetDefaultLocation, and creates the shared documents directory if needed. Any failure goes through WarnAbout and returns false. CheckPackage calls CopyNewerFiles on standalone runs. The copy routine lists files in the app directory, compares timestamps against the shared copy, and copies everything across, warning and returning false on errors. I don't want any of that behaviour to move.

The problem sits at the top of the class body. This file declares Items, a private static readonly appVersion, and the abstract FindNode and Localizer methods. The sibling partial files declare the same things again: Items, Entries, Root, Title, appVersion, activeSession, and the abstract FindNode, Localizer and Visit, with varying parameter names. A partial class is one type, so every repeat is a duplicate definition, and the build fails. The fix is to strip these declarations from each partial file that repeats them, this one included. The member list then lives in a single place. That place is probably another partial file of DeploymentTask, and I still need to confirm that Items, appVersion, FindNode and Localizer really survive there once each. If they don't, the subclasses overriding FindNode and Localizer and any code reading Items will break.

I could keep the declarations here and delete them everywhere else. But this file is about packaging, not about the shape of the class, and the other partial files are being cleaned the same way. Keeping the declarations in one dedicated spot is clearer than letting an arbitrary implementation file own them. I also need to check appVersion. It is static readonly with no initializer here, so if a static constructor assigns it, that constructor has to sit in the same type, which it will, since the type is one class. Still, the surviving declaration must keep the same type and modifiers.

While I'm in this file, I'll drop the redundant `this.` before WarnAbout, IsStandaloneRun, GetAppDirectory and GetSharedDocumentsPath, to match the unqualified calls used elsewhere in the class. I'm leaving `this.LogInfo` and `this.CopyNewerFiles` alone. They are probably extension methods rather than instance members, and C# requires the explicit receiver for those inside the type. Removing it would just trade one compile error for another. I should verify where those two are defined before touching them.

Edge cases are mostly about meaning, not logic. The parameter names of the abstract methods differ between files (A_0, name, config). Whichever declaration survives defines the names for named-argument callers, which is probably irrelevant but worth a glance. Also, the two seemingly unused calls to GetAppDirectory and GetSharedDocumentsPath at the start of the copy routine stay as they are. They may have side effects such as caching or creating paths. The encoded message strings stay untouched.

For verification, the main test is that the whole project compiles with DeploymentTask assembled from all its parts, and that a concrete subclass still has to override FindNode and Localizer. Beyond that, tests should pin down that InstallPackage returns false with a warning for a null checker or a missing package id, that it creates the shared documents directory when absent, and that the copy step still fails when no files are found.